The repository's SaveCredentialAsync defaults historyLimit to a literal 20. That copies IVaultService's password-history cap, and the docs on both sides say to keep them in step by hand. Changing the cap should take one edit, with no silent drift between the two.

Today IVaultRepository.SaveCredentialAsync declares `int historyLimit = 20`. Its doc comment says this matches IVaultService.PasswordHistoryLimit and tells maintainers to change both together. IVaultService's comment says the repository "repeats this value." That is two sources of truth tied only by prose, so someone editing PasswordHistoryLimit can easily leave the repository default behind. Then callers that rely on the default would trim history to a different count than the service expects. PasswordHistoryLimit is a `public const int`, which makes it a valid compile-time constant for an optional parameter default. I can reference it directly rather than add another constant or make the parameter required.

Default values are baked in at call sites when compiled. So any separately compiled caller keeps the old value until it is rebuilt, but within one build this is fine. Both doc comments need rewording to say the default *is* the service constant, not a copy. A test should assert that saving past the limit without passing historyLimit keeps exactly PasswordHistoryLimit history entries. That test should use the constant, not a literal.